The RPC names "TC_Recall" and "TC_RecallRetry" are written out as bare strings where they are registered. Elsewhere the same names are probably spelled out again, so a typo or a rename on one side would silently break recall. Each name should have one shared definition.

Right now the plugin registers the recall handlers with ZRoutedRpc using the literal strings "TC_Recall" and "TC_RecallRetry". The senders of these RPCs probably live in CompanionManager and use their own copies of the text. If the two spellings ever drift, the registration still succeeds, but invocations never reach CompanionManager.RPC_Recall or RPC_RecallRetry, and nothing warns about it. The same cleanup is planned across the project: ZDO keys are to come from K_ constants such as K_Leader, K_DownLeft and K_Snap, hint names from plugin constants, and raycast masks are to use Physics.DefaultRaycastLayers instead of -5.

I'll point registration at name constants owned by CompanionManager, next to the handlers, because that class is where the invoke side probably sits. I'm not hashing the names myself, since Register takes the string. The send sites still need a look so they use the same constants. Otherwise the change only moves where the text is defined, and the values must stay "TC_Recall" and "TC_RecallRetry" so that peers running an older build still interoperate. A test should check that each constant equals its old literal and that a routed recall still reaches its handler.